When the user print statistics are configured through their dialog, grouped by server, the report does not come out right. The page and its items are named by hidden strings, and the dialog keeps their settings under those placeholders, which the configuration then does not read back. Each user should be totalled under each server, just as in the unattended report.

Configuration controls find their own XML node by calling SelectSingleNode with their Name and create it with CreateElement(Name). When a control's Name is a hidden-name placeholder, that string is probably not a valid XML local name. Creating the element then fails or stores something that a later lookup does not match, so the dialog's choices never reach the configuration. Reworking how those names are assigned would touch every page. Instead, GetMyNode and GetCreateMyNode both pass Name through XmlConvert.EncodeLocalName. That leaves ordinary names unchanged, so existing saved configurations still load, and it makes placeholders legal and the same for write and read. Both paths have to change together, or writing and reading will disagree.

The test goes through the dialog path with TestDatabase.Configure<PrintingUserStatsConfig>, grouping by the server choice. It records two jobs for alice on HP1 and HP2, 3 and 4 pages. Under the "SRV1\tUser name" header it expects one alice row ending in 7 pages, 2.00 formatted by culture, and 2 jobs.